The nested lock classes under GreyDoorLock (BossDefeated, EnemyDeathQuota, Never, TourianStatueFinished) can only be defined in one place, so their members are stuck in a single file. Each lock type should be able to take members declared in other files, the way the outer GreyDoorLock already can, without changing how any lock behaves.

GreyDoorLock is already declared abstract partial, but its nested subclasses are plain sealed classes. BossDefeated checks system.HasDefeatedAnyOf(area, Bosses). EnemyDeathQuota compares frame.EnemyDeaths against frame.EnemyDeathQuota and records StoryEvent.ZebesAwake. Never always returns false. TourianStatueFinished wraps an ITourianStatueProgress. Because these nested types are not partial, no other file can add members to them. That blocks anything else in the project that expects to extend them, which is probably a source generator or a companion file, though I still need to check which. Marking each nested class sealed partial fixes this. The accessibility, sealing, primary constructors and bodies stay as they are, so nothing runs differently.

I could have moved the extra members into this file instead. That would defeat the point of the outer type being partial and would mix unrelated concerns into one file. Every nested class needs the modifier. A C# compile error (CS0260, missing partial modifier) would surface any class I miss once another declaration of it appears. Tests should confirm that IsUnlocked and RecordUnlocked behave exactly as before for each lock type.